When the Android build has no main OBB, the updater sends the player to the Google Play expansion downloader and then waits for the file with no end. If the player cancels, or the download fails, and they come back to the game, it stays stuck on the update step forever. The updater should notice the return without the OBB and report an OBB failure so the game can react.

The resource download step has a related problem. A failed file write is never checked, so it can go unnoticed. That write should be reported as an update file failure.

Today, when `GetMainOBBPath` returns null, the coroutine calls `GooglePlayDownloader.FetchOBB()`. It then polls every 0.5 seconds while `mainPath_ == null`, with no other exit, so a cancelled or failed download leaves it looping. I considered a timeout, but a real OBB download can take an unknown length of time. The meaningful signal is the player coming back from the downloader's screen. So I track resume with `OnApplicationPause(false)`, setting a flag that is cleared just before `FetchOBB`. The loop ends when the path appears or the flag is set. If the path is still null, I set `Result.UpdateObbFailed` and stop instead of moving to `Step.Finish`. Because the loop checks the path first, a file that is already present when the player returns still counts as success. MXUpdater's `FetechObb` has the same loop and needs the same treatment.

Separately, the async file write in the download step waits for completion but never calls `EndWrite`, so an IO error is lost. I'll call `EndWrite` and map `IOException` to `Result.UpdateFileFailed`.

Tests should pin down three cases: resume with no OBB ends with the OBB failure, an OBB that appears before resume finishes normally, and an IO error during the write gives the file failure.